The framework controller's start, stop, update and restart routes answer anyone who can reach the web service, including requests from other machines. These routes control the whole framework process, so a remote caller can shut it down or restart it. They should only work when called from the local machine, and remote callers should get a clear refusal.

Today Start only turns away requests whose Referrer mentions swagger, answering MethodNotAllowed, and Stop, Update and Restart run with no check at all. They go straight to Domain.Instance().Stop(), Update() and the restart sequence, which logs "Restart" and then stops the domain. Nothing ties these actions to the caller's origin. Web API already records whether a request is local, and Request.IsLocal() reads that. So the simplest consistent fix is a guard at the top of each of the four actions that returns StatusCode(HttpStatusCode.Forbidden) when the request is not local. Forbidden fits better than reusing MethodNotAllowed. In Start the locality check goes before the swagger-referrer check, so a remote request is refused as Forbidden no matter what its Referrer says.

A route-wide filter could do the same job, but other actions in this controller may be meant to stay reachable from remote callers, and that needs a look first, so per-action guards keep the scope exact. The test should build a controller with a request whose MS_IsLocal property is a Lazy<bool> returning false. It should then assert that Stop and Restart return a StatusCodeResult carrying Forbidden.